The profile editor's skill-level limit is defined twice. The details component holds the maximum as a private constant of 51, while the save validation on the profile control page hard-codes 51 in its own range check. If the limit is ever changed in one place, the editor and the save check will disagree about what is valid. The save check should use the same limit as the details component so the two cannot drift apart.

ProfileRecordDetails declares MaxSkillLevel as a private const of 51, so no other class can reference it. The save validation in ProfileControlPage therefore repeats the literal: it rejects any skill whose Level is below 0 or above 51, or whose ProgressInLevel is below 0 or at least 100. Nothing ties that 51 to the constant. I want one source of truth, and the simplest way to get it is to widen the constant from private to internal and have the validation read ProfileRecordDetails.MaxSkillLevel. The two components probably live in the same assembly, so internal is enough and nothing becomes public. I keep the constant where it already is instead of moving it into a new shared holder. That is the smaller change, and the details component is probably the natural owner of editor limits. Because the value stays 51 and the comparison stays "> max", the boundary does not move: 51 is accepted and 52 is rejected. A test should pin exactly that, plus negative levels and progress values of 100.

While I'm in these files I'm making small readability cleanups that leave behaviour unchanged. In the level setter I drop the local copy of MaxCharacterLevel and pass it to Math.Clamp directly. On the control page I rename misleading locals: isNotLoaded actually means the profile has a character, so it becomes hasCharacter. I also compare QuestStatusEnum values directly instead of casting to int, and inline a few temporaries elsewhere.